Deleting rows from a sheet is refused whenever the sheet has a drawing, tableParts, picture, oleObjects or controls element, even when that element is an empty list that points at nothing, such as a tableParts with a count of 0. This blocks tailoring masters saved with such empty markers. Rows should be deletable when these elements reference nothing.

Today XlsxRowDeleter walks the anchored element names and throws InvalidDataException as soon as any of them exists under the sheet root. Only presence is tested, not content. Some writers, probably ClosedXML among them, emit an empty tableParts with a count of 0 even when the sheet has no tables. A sheet like that gets the refusal message even though nothing is anchored to its rows. I still want to refuse whenever something real is attached, because a wrong transform costs more than a refusal.

I won't special-case tableParts and its count attribute. I'd rather treat an element as live if it has child elements or carries an r:id relationship attribute. A drawing or picture points at its part through r:id, and tableParts, oleObjects and controls list their targets as children, so one test covers all five. The comment should state this. A test should build a master whose Assets sheet carries such an empty marker, delete a row, and check that the total below moves up and still sums what is left. Refusal for a real table or drawing should still hold.